When a card is played for its accelerate or crystallize cost, for example Order Knight cast as its spell, the card it turns into takes over the hand card's view. It gets none of its own visuals, though. The played card has no pick effect, its in-play attack and life are not shown, and it has no destroy effect. Play also fires on the original hand card instead of the card actually played, so the accelerated card looks like a follower landing on the board. The view should show the spell's cast and then the card going to the cemetery.

Today the setup loop over each side's non-class cards hooks OnPlay so a played card shows its pick and then its in-play parameters. That loop only covers cards that exist at setup. When the player's accelerate/crystallize path or the replay manager's transform path creates a new card through CreateNextIndexCard, the code only assigns BattleCardView from the source card. The new card keeps whatever VfxCreator it was built with, probably one made for a null view, and it has no OnPlay or OnDestroy hooks. OperateMgr's PlayCard also calls card.CallOnPlay() on the hand card, so the wrong card's effects run.

I'll pull the OnPlay body out of the loop into a static HookPlayView helper and add a public ShareCardView(card, from) on BattleManagerBase. It calls a new BattleCardBase.ShareView that copies the view and rebuilds VfxCreator for the card's own kind, whether follower or spell. If a creator exists, it hooks play and destroy. When VfxCreator is null, I return early rather than hook handlers that would dereference it. Putting this in one place lets both call sites (player mutation, replay transform) stay in sync instead of each copying the view by hand. In OperateMgr I'll briefly subscribe to player.OnPlayCard around PlayCard to capture the actual played card, unsubscribe afterwards, and call CallOnPlay on that card.

A test should start a battle with the "starter_royal" deck and play Order Knight (100211120) from hand. After the VFX finish, it should check that the spell card (900211010) is in the cemetery, that the knight's view is inactive, and that the view isn't parented to the deck.